In the handle visual update code, the local holding the handle's view-space position is called `pointD`, which only repeats its type and hides what it holds. It should have a name that says it is the handle's location in view coordinates. That makes the offset adjustments and the final `VisualOffset` assignment easier to read next to `IsHandleHit`. Behavior must not change.

The code converts `current.Location` from world to view coordinates with `rtx.WorldToView`. It then nudges the result according to the bits of `current.Type & HandleType.OffsetMask`: plus 2 in X for east, minus 3 in X for west, plus 2 in Y for south, minus 3 in Y for north. The nudged point becomes `VisualOffset`. The comment says `IsHandleHit` applies the same shifts, so anyone reading this block wants to see plainly that the value is a view-space location. The name `pointD` gives no hint of that. I'm renaming it to `viewLocation`, which matches the coordinate space. Neighboring input and canvas code is getting similar renames (`location`, `limitedViewport`, `filters`), so this keeps the style consistent.

This is purely a local rename. The local is confined to this block, so nothing else in the file or in other files depends on it. The offsets, flag checks and `VisualOffset` construction stay exactly as they are. No new test is needed, though existing handle hit and placement tests should still pass unchanged. The matching shifts in `IsHandleHit` probably deserve a look for naming consistency, but that is optional.